Signing off a waybill does not currently move it forward. The sign step only checks whether the current status allows signing and then reports success. The waybill never reaches the signed state and its orders do not follow. Closing the waybill afterwards is then refused with "当前状态不为签收，不能修改为已完成".

Signing should record the signed status on the waybill and carry it through to its orders, so the normal close can follow. Tests should also cover the full status flow through to completion, unloading into a next site and cancelling it, and pushing a vehicle to a WMS outbound plan.

Today `MakeStatusSendSign` on `TrkCarBill` loads the waybill and reads its current status. If the status is not allowed, it sets "当前状态为…,不可操作!". If the waybill data is missing, it sets "装载数据错误!". In every other case it simply returns True. Its doc comment says this openly: it only checks the limit and changes neither the status nor any order. A caller that treats a True result as "the waybill is signed" is misled. `SubCarBillClose` then finds the waybill still in its previous status and refuses with "当前状态不为签收，不能修改为已完成". So the chain from unload to sign to close breaks at the sign step.

The fix is to make the success path perform the transition, not just approve it. I'll return the result of `SubMakeCarBillStatusChg(lMyTrkCarBillID, SysConst.TMSCarBillStatus.CarSendSign, "", False)`. I'm assuming the other status methods (depart, in-transit, arrive, unload) go through the same shared routine, since the test flow expects their orders to move in step. If so, routing signing through it should give the same order updates and any bookkeeping those steps get. I still need to check what the final False argument controls before relying on it. I won't write a direct update of `CarBillStatus` on `TrkCarBill`, because that would set the waybill's status but skip whatever the shared routine does for the orders. Both failure branches, the status-limit message and "装载数据错误!", stay as they are. Once the method changes state, the doc comment is wrong, so it goes.

For the test around it, `LoadedWaybill` builds an order in stock and turns it into a waybill through `MakeCarStock`. `CarStatus` reads `CarBillStatus` back. The flow test J19 then covers a lot. After stowage the order should be at 25. After depart, the trace should record `CurrCBLStatus` 30, and a second `MakeStatusReady` should be refused with "当前状态为发车,不可操作!". After in-transit the order should be at 50. After unload, a close attempt must fail with the not-signed message.

The test then records a sign trace and calls `MakeStatusSendSign`. The waybill and its order must both read 200. Closing with flag 0 must return the "当前运单应付未存在费用记录，是否要继续完成操作？！" prompt, because there are no payable charges. Closing with flag 1 must succeed. After that, both waybill and order read 215, `CarOverFlag` is 1, and `SysAccLog` holds exactly one '运单状态操作至完成' entry. `AssertNoSqlErrors` guards against silently failing statements along the way.

Two more scenarios belong with this. J20 covers unloading a type-1 waybill into a second site through `MakeInStorage`. It checks the stock row's type, quantity and weight, and the `TransArriQty` on the transfer item. It also covers the `TrkStock` operations and their messages. A whole-bill stock-in is refused because everything is unloaded. Cancelling the stock-in returns the order to 50. A partial item stock-in is allowed, but taking more than what is in transit gives "入库数量不能大于在途数量！". A double cancel gives "未入库，不可操作！". Re-stocking by car bill works. J21 covers `MakeWMSCarCode`. Without a matching `WMSOutPreMain` row it fails with "为查询到出库计划！". With one, it copies the car number, driver and phone onto the plan. An unknown waybill id returns False.

The edge cases I'm watching are a sign attempt from a disallowed status, which must still be refused and not partly applied, and a close with no payable charges, which must still prompt. I also need to check that no other caller of `MakeStatusSendSign` relied on it being a pure check. Any such caller would now change the status as a side effect, so every call site needs a look.